The upgrade step that changes the default of ProductPackaging.Quantity can pick up the default constraint of some other column on that table. It may then drop the wrong constraint. It should act only on the Quantity column's default, so that other column defaults stay intact.

The query in cst_findConstraintName joins sys.tables, sys.default_constraints and sys.columns. It filters only on the table name, so it returns a row for every column of ProductPackaging that has a default. The result goes to ExecuteScalar, which takes the first row, and the name is then fed into cst_DropConstraint. If any other column has a default and comes back first, that column loses its default, and Quantity's old constraint probably stays. The later ALTER COLUMN or ADD CONSTRAINT DEFAULTQTYVALUE then likely fails because Quantity already has a default.

The fix is to add a filter on the column name, which sys.columns is already joined for. I will also correct the summary comment, which currently describes the bug. If Quantity has no default, the query returns nothing and the caller gets null. I still need to check that the calling code handles null before it builds the DROP statement. A test should put defaults on Quantity and on at least one other column, and then check that only Quantity's constraint is returned and dropped.